In the subject filter logic of this controller, the array of SectionSubject Oids feeding the "SubjectName" InOperator sits in a variable called XXX. The placeholder name hides what the criteria filters on. It should have a descriptive name so readers and reviewers can follow the filter without guessing.

Right now the branch filters tmpTeam down to entries whose SectionName.ClassID.StaffCategories matches User.StaffName.StaffCategories. It orders them by SubjectName, projects each Oid into an array held in XXX, and passes that array to new InOperator("SubjectName", ...). The comment above already explains that these values are SectionSubject Oids and not subject objects. The variable name says nothing, and that is exactly the confusion the comment is there to prevent. I'm renaming it to sectionSubjectOids so the name matches the comment. A name like subjectIds would fit the "SubjectName" property, but it would mislead about what the values actually are.

This is a pure rename inside one block. The query, the ordering and the operator stay exactly as they are. The variable is local, so only its declaration and its single use in the InOperator change. No test should need updating, and the resulting criteria should be identical before and after.